The HDMI timing dialog in deGenerator only copes with tables written exactly as "{0x25,0x14,...}". Pasting bytes separated by a comma and a space, or an msb entry such as "{0, 0x80}", throws instead of decoding. A bad byte is only reported on the console, and decoding carries on with a zero. The dialog should read these common spellings, treat a short msb token as 0, and report bad or missing input in a message without producing wrong values. The tests should cover these cases so the round trip between tables and values stays trustworthy.

Today buttonDeToInt_Click and buttonTable35ToInt_Click trim the braces and separators from the text box, then split on space, brace, comma and semicolon without dropping empty entries. Input such as "{0x25, 0x14, ...}" therefore yields an empty token between each comma and space. Each token then goes through Substring(2), which throws on anything shorter than two characters. The msb parsing has the same problem, so a token like "0" in "{0, 0x80}" throws. When a byte does fail TryParse, the loop only writes "failed to parse" to the console and continues. The decoded values are then built from a zero the user never entered.

I am splitting with RemoveEmptyEntries in all three places. It is the smallest fix that matches the separator set the code already accepts, and it is simpler than normalising the text by hand. For msb tokens I am guarding each Substring with a length check, so a short token leaves its byte at zero, which matches what the existing comment promises for missing msb bytes. For table bytes, failing silently and carrying on is the real harm, so a token that is too short or fails to parse now shows a MessageBox naming it and returns before any decoding. Table35 needs the same empty-entry treatment. Its remaining parsing probably needs the same short-token guard, and I need to check that.

The tests in this file have to pin down the behaviour, not just the parsing. With the spaced tables and an msb of "{0, 0x80}", decoding should give hsync delay 1172, vsync delay 20, interlace offset 1, active width 1920, active height 540 and hsync placement 88. The 1172 against the earlier 148 shows that the 0x80 msb byte reaches the hsync delay. Next, setting vsync delay to 84, which is past its 6 bits, and rebuilding table33 must give back the same table33 and msb "{0x00,0x80}". The overflow must not bleed into the hsync bits. Emptying active width and clicking buttonIntToTable33 must show a message containing "missing values" and leave all three table boxes untouched. Whether the value-to-table path already masks the vsync delay and checks for empty fields still needs a look in the dialog code. The test will tell me either way.

The existing "not enough arguments" check for "{0x25,0x14}" stays, but it now runs after the new steps. The hsync delay it expects to survive is therefore 1172, not 148. That assertion matters: a short table must not disturb values already decoded.

The test body is getting repetitive. I will add a Fill helper that sets several text boxes in one Invoke from name and text pairs. I will also add MessageAfterClick, which clicks through BeginInvoke and returns the text of the message box. A plain Invoke would block on the modal box, so the click has to be asynchronous before WaitForWindow and CloseMessageBox can collect it.